Our game tests for the pet manager, creating or cancelling a new pet, and the rate-the-app prompt call screen handler methods directly: OnButtonLevel, ChangeSection, OnClickCreate, OnCreateTubi, OnCloseClicked, LikeGame and DislikeGame. So a button that is missing, hidden, renamed or wired to the wrong handler still passes. The tests should drive these screens the way a player does, by pressing the named button on the screen. Then a broken binding or a button that can't be pressed fails the test. The assertions about what happens afterwards should stay as they are.

Right now these tests reach into the screen scripts and call their handlers. The house menu is cast to UIHome to call OnButtonLevel, and the manager's tabs are switched with ChangeSection(1) and ChangeSection(2). The empty pet slot runs OnClickCreate. The selection screen runs OnClick on a UISelectTubiBox and then OnCreateTubi, or runs OnCloseClicked on its own. The review prompt is cast to UIAlertReviewApp to call LikeGame or DislikeGame. None of this touches the Button components or their onClick wiring, so the tests prove the logic works but not that a player can reach it.

My plan is to replace every one of those calls with a press on a button found by its path under the given component. The tests would then use LevelButton on the home screen, and EvolutionButton and TubiButton on the manager. The empty box would use CreateButton, the select screen TubiInfo/CreateButton and CloseButton, and the rate prompt LikeButton and DislikeButton. An empty path means the component's own object is the button, which is how the selectable pet box behaves. The same press helper on GameRun replaces up.click() and the settings toggles in the level-up and settings tests, so the suites share one way of pressing. This also removes the casts to UIHome and UIAlertReviewApp, because the helper only needs a component to start from. The file already has a local Tap helper for ViewButton. Probably I keep it for now rather than fold it in, but I should check whether it does the same thing.

I don't want to simulate a pointer event through the EventSystem. The tests run in a headless host with manual frames, so a raycast-based click would depend on layout and camera setup that these tests don't care about. Invoking the Button's onClick is enough to catch bad bindings. The helper must refuse a path that doesn't resolve, and a button that is inactive in the hierarchy or not interactable. Otherwise it would be no stricter than calling the handler.

Timing matters here. Several assertions come right after the press with no frame in between. The evolution boxes are counted straight after pressing EvolutionButton, and the rate prompt's URL and app_rated entry are checked straight after LikeButton. So the press has to run the listeners synchronously, the same as the direct calls did. Where the old code already waits with run.Until, as after CreateButton or in OpenManager, that waiting stays as it is. Another point to check is that pressing the tab buttons behaves the same as ChangeSection(1) and ChangeSection(2). The button might carry extra listeners, and it must map to the same section index.

There is a dependency outside the tests. Each of these names has to exist in the prefabs at exactly that path, including the nested TubiInfo/CreateButton under the select screen. If a prefab names a button differently, I have to decide whether the test or the prefab is wrong. I shouldn't just rename to match. In the settings tests, Switch is now called with the button name, not the old image name. Probably the switch helper changes to read the sprite from the button itself, and that needs a look.

The existing assertions should keep passing unchanged and still pin down the outcomes: the section contents, the new pet and state changes, cancelling back to StateTubiManager, and the rate prompt closing with the right config value and URL. I would also like a small test of the helper itself. It should fail loudly on an unknown path and on a hidden or non-interactable button, so the stricter behaviour can't quietly regress.